When the app navigates to a page, the page's view model's OnNavigatedTo logic does not run, because the navigation service only notifies view models through a separate interface. Every view model needs its OnNavigatedTo to run on arrival, so that page setup happens reliably.

BaseViewModel already implements several navigation interfaces, including INavigable, INavigableTo, INavigableFrom and INavigateable. It also has a public OnNavigatedTo that takes INavigationParameters and returns a Task. The navigation service notifies the target page's view model through INavigatedAware, which BaseViewModel does not implement, so nothing calls that method on arrival. The fix belongs in the base class, because then every derived view model gets the behaviour and no page needs its own wiring.

INavigatedAware.OnNavigatedTo returns void, while the existing method is async. I will implement it explicitly and forward the call to the Task-returning OnNavigatedTo through FireAndForgetSafeAsync. This keeps the public virtual signature that subclasses override unchanged and avoids a name clash. The forwarded call is not awaited, so the navigation service will not wait for it, and I expect FireAndForgetSafeAsync to handle exceptions rather than let them go unobserved. A test should check that navigating to a page calls the view model's OnNavigatedTo.